When I open the full-info dialog for a tag the name table doesn't know, it shows whatever name the previously selected tag had. This is wrong and misleading. The dialog should name an unknown tag "???TAG???", the same way the tag list names it.

Both selection handlers rebuild the dialog state from the selected row. They convert Item.Text to tagID, then loop over TagNumbers and set tagName only when a number matches. Nothing resets tagName beforehand. For a tag outside the table, such as a private 65001, the loop never assigns it, so the dialog keeps the name left from the last known tag. I'll set tagName to "???TAG???" just before the loop in both handlers, so a match overwrites it and a miss falls back to it. The list probably already uses that placeholder for unknown tags, so the two stay consistent. Putting the default up front is simpler than adding a found flag and branching after the loop.

The second handler has the same loop, so it needs the same reset. Otherwise it would stay stale.

For the test, I'll add a SHORT tag 65001 to the TIFF. The test first inspects known tags like 282, so a stale name is actually present. Then it selects 65001 and asserts that the full info starts with "TAGID: 65001 = ???TAG???".